The app's end-to-end test never checks what the shell's side menu does when the device turns. Turned to landscape, the menu should lock open. Turned back upright, it should slide in again. Without a check, this layout behaviour can break unnoticed.

The test in MivaRa.Tests starts the app and checks that the default thread culture and UI culture match the name from IOsCulture. It then goes straight on to the scan and waits for the nine devices to show. Nothing in between covers orientation. The shell's menu is probably meant to stay locked open when the screen is wide and to behave as a slide-in menu when upright. No test pins that down, so a regression in the orientation handling would go unnoticed.

I'll add the check inside the existing flow, right after the culture assertions and before the scan starts. That way it reuses the running app and needs no new fixture. I'll call Platform.Rotate from the FormsPlatform namespace, which needs its using. After the first rotation I'll assert that _app.Screen starts with "menu (locked open): ". After the second, it should start with "menu: ". I'll use a prefix match because the rest of the screen text probably varies. The second rotation returns the device to upright, so the scan steps that follow run in the orientation they already expect.